The data-access code for quick notes and school cycles, plus a few related forms and controls, carries dead code: locals that are never used, lists allocated and then immediately overwritten, redundant casts, and a stray block that reads like a missing `else`. The build is noisy with warnings and the code is harder to read. Clean it up without changing behavior.

In this class, `guardarNotaRapida`, `actualizarNotaRapida` and `eliminarNotaRapida` each begin by declaring a `List<NotaRapida> retorna` that nothing later reads. The method that builds a `CicloEscolar` from `MySelect.Table.Rows[0]` returns it inside an `if`, then has `return null` wrapped in a bare brace block. That block does run as the fallthrough, so the behavior is fine, but it looks like an `else` was lost. I'll drop the unused locals and flatten the block into a plain `return null`. I'm not turning it into an explicit `else`, because the early-return shape is enough. Nothing observable changes. The same queries are built and run, and each method returns the same value as before.

The same sweep covers the callers. `listaNotas` is set to a new list right before `cargarNotasRapidas` overwrites it. `listaAgenda` has the same pattern. The scheduler control casts views and `LookAndFeel` to types their properties probably already expose, and it declares a `text` string that the appointments handler probably never uses. I'll confirm each cast is really redundant before removing it. A regression check should confirm that the note methods still return the same lists, and that the cycle lookup still returns null when its condition fails.